Every UI test in the snapshot, host and file-types dialog test classes opens with the same setup. It switches to the UI thread, starts a default Form1 whose settings live in a fresh temporary folder, runs its checks, and then closes the form. That boilerplate is copied into every test. It makes each test longer and easy to get subtly wrong, for example a forgotten Close. I want this setup and teardown stated once, so that each test contains only what it actually checks. Test behaviour should stay exactly as it is.

Each test currently calls OnUi with a lambda. The lambda runs Start(NewFolder()) to get a Form1 whose settings are kept in a new folder, does the test work, and ends with form.Close(). The pattern is identical in every test I am touching in SnapshotTests, HostTests and FileTypesDialogTests. Only the middle part differs. The form's creation and disposal are pure ceremony, and they hide what each test is about.

The fix is a small helper in the shared test Program module, next to OnUi, Start, NewFolder and Raise. It takes an Action(Of Form1). Inside OnUi it starts the form on a new folder, hands the form to the body, and closes it afterwards. Each test then becomes WithForm(Sub(form) ... End Sub). Its body is the old middle part, reindented, with the leading Start line and the trailing Close call gone. The Program module already collects OnUi, Start and Raise in one place, so this helper belongs there too.

I could have reached for an xUnit fixture or a constructor/Dispose pair on each test class instead. But everything has to run inside OnUi on the UI thread, and the form has to be created and closed on that thread. A fixture would have to marshal creation and teardown separately. A lambda wrapper keeps the whole lifetime inside one OnUi call, exactly as the tests do now, so nothing changes about threading.

One behaviour difference deserves thought. In the current tests, form.Close() only runs if every assertion passes. A failing assertion throws out of the lambda and leaves the form open. The helper keeps that ordering: Close comes after the body with no Try/Finally, so a failing test still skips Close. That matches today's behaviour. I am not changing it here, and whether failures leak forms is a separate question to look at later. Tests that made extra calls before closing must keep them inside the body. Examples are CheckUpperTypes.Checked = False in the dialog test and TakeReports(folder) in the open-docs test. Only the final Close moves into the helper.

Beyond the three test classes, I should look for any other test file with the same Start(NewFolder()) … Close pattern and convert it the same way. Tests that build a form differently must stay on OnUi directly: ones that call Start with an existing folder or check settings persisting across restarts. Variable names that clash with the lambda parameter need a check, but every body already names the form "form", so the parameter name fits without renaming.

This needs no new tests. The existing tests are the check, and each one should pass unchanged in meaning. Drop, ReportOf and BeginDrop are still called with the same form, and every assertion keeps its exact expected text. The stopped-run test is worth watching after the conversion. It pumps messages until ButtonFolder.Text returns to its Tag, and it needs the form alive for that whole time. The helper only closes the form after the body returns, so that wait is unaffected.